The slot setup in the Event script's init code uses local names that invite confusion. `book1` is the upper slot's data, which expects "book3", and `book3` is the lower slot's data, which expects "book1". The "book" message also sits in a throwaway local. I want these places tidied so each slot-to-book mapping reads directly, with no behaviour change.

Today the init builds three HoldBookData objects, stores them in locals named book1, book2 and book3, then adds them to holdBookData under "upper", "middle" and "lower". The local names don't match the books each slot expects. book1 holds the "book3" expectation and book3 holds "book1", so anyone reading the slot checks can easily mix them up. The simplest fix is to construct each HoldBookData inline in the Add call. Then the key and its expected book sit on one line, next to the existing comment. Renaming the locals to upperData and similar would also work, but it adds names that serve no purpose, since nothing else in the method uses them.

In the "book" case I pass the message straight to SetTextMassage instead of going through the `text` local. The constructor arguments, keys and message stay identical. The only risk is a typo while moving them, so a quick check or test should confirm each key still maps to the same expected book and flags.